Smart product collections show wrong products in several cases. A tab and its standalone item share one cached list even when their product count or subcategory setting differs. Featured sort ignores manufacturers. Best-seller totals can be distorted. Category image titles ignore localization. Each should show the right products and names.

Today the controller builds the group-item cache key from only role ids, item id and store id. The first category tab in PrepareCategoryTabsAsync and the standalone GetProductsForItem action use that same key. The tab takes its product count and subcategory choice from _smartProductCollectionsCategorySettings, while the action takes them from groupItemGroup.NumberOfProductsPerItem and showProductsFromSubcategories. Whichever call fills the cache first decides what both return. I'll add the product count and subcategory flag to both key calls and widen the key format to five parts. Fixing the order of calls would not help, because the two callers really do want different lists.

In the service, the Featured branch always calls GetCategoryFeaturedProductsAsync, even for a manufacturer item. When categoryId is not above 0 it should use the manufacturer's featured products. The best-seller query left-joins product categories and then groups, so a product in several matching categories probably has its price and quantity summed more than once. An Any subquery removes those duplicate rows. Category image titles and alt text should use the localized name. Tests should cover the manufacturer-featured case, the corrected expected list for source type 10, and that the item endpoint still includes subcategory products after the block has rendered.